Enemy bots that use a bullet scatter still fire every bullet straight down the muzzle's line. Each bullet is visibly turned by the scatter, but it travels along the muzzle direction anyway. The scatter should actually spread shots, so each bullet must fly the way it faces.

In BotShootWeapon, the projectile's rigidbody velocity is zeroed and then pushed with ForceMode.VelocityChange along BulletPoint.forward, scaled by forceMultiplier times the damage value. Since VelocityChange ignores mass, the resulting speed is just that product. Going by the new test's setup, the scatter is applied to the bullet's own rotation. The push then ignores that rotation and uses the muzzle's facing, so the rotation only changes how the bullet looks. The fix is to push along projectile.transform.forward. I prefer that to rotating the force vector separately, because the scatter already lives on the bullet's transform and there is no second copy to keep in sync. Speed is unchanged, and with zero scatter the result should match today's.

A test should give a bot a scatter of 10 and let it fire. It should then check that every enemy bullet's velocity lies within a tiny angle of its own forward, and that at least one bullet's forward deviates from the muzzle's forward by more than a degree.